The server tests exercise login only through a direct request with its own callback. Nothing checks the path the game actually takes, where AppRequestLogin goes through AppHttpSequencer and the sequencer is driven once per frame by the application manager. I want a test that performs a login that way against the test server. It should confirm that the request completes with the success code and that the user key and player id reach AppNetDataContainer. The user key must also be persisted in the local DB's net_data table, and the session cookie must be set as a sustained request header. Without this, a regression in the sequencer path goes unnoticed.

Right now the test helper RunUntil only pumps EngineLoop.RunFrame and sleeps until a condition holds or 20 seconds pass. That is enough for a bare request, whose coroutines run inside the frame. A request handed to AppHttpSequencer is different: nothing advances it unless someone calls its Execution each frame, which in the game AppApplicationManager does. So I am giving RunUntil an optional per-frame action, invoked before each RunFrame. Passing sequencer.Execution then mimics the manager's loop. Existing callers pass nothing and behave as before. I prefer this to creating the full application manager GameObject and relying on its update, because the test stays explicit about what drives the sequencer.

The test needs setup the game's start would normally do. I will call EngineLoop.Reset and point PersistentDataPath at a fresh temp directory, so the local DB is new and no leftovers from other runs leak in. Calling AppApplicationManager.Instance() opens the local DB and creates the player data. GAME_SERVER_URL goes to the test server's URL. I clear that variable in a finally block so other tests are not pointed at it.

I also need a small AppHttpSequencerCallback implementation that records the error string from RequestDone. The condition to wait on is that this string is non-null. RequestStart with eSequenceType.AtFirst should return true. The assertions pin down several things. The result is "S0000". The user key and player id in AppNetDataContainer match the fake server's answer. The first row of net_data holds the same user key. aeHttpRequestManager's sustain header carries "session_id=" plus the stored session id as its Cookie. This checks both the persistence step and the session wiring, not just the parsed response.